When the toolbox's windows (main, common files, item viewer, advertisement, tag editor) are left at negative screen coordinates, for example on a monitor placed left of or above the primary one, they do not come back in the same place on the next launch. They end up far off-screen. Saved window positions should restore exactly, including negative ones.

The settings loader reads the `_Shown` flags, then five `Point`s, then the `Size`s, all from a `BinaryReader`. Each point coordinate is read with `ReadUInt16`. A window on a monitor left of or above the primary display has a negative X or Y. Those two bytes come back as a large positive number, so the window is placed tens of thousands of pixels away and is effectively lost. The fix is to read the five points with `ReadInt16`. The field is still two bytes wide, so the file layout and the offsets of everything after it, starting with `CommonFiles_Size`, stay the same.

Sizes keep `ReadUInt16`, since width and height are never negative. I still need to check the writer: it should emit each coordinate as a signed 16-bit value, or as a cast that keeps the same bit pattern. Existing settings files written that way then load correctly with no migration. A test should save and reload a point such as (-1200, 50) and an ordinary positive point, and check that both come back unchanged and that the sizes after them are still read correctly.